In the campaign mission window, the fighter quantity counters hide their counts exactly when they should show them. A mission with no class limits, such as the first tutorial mission, shows no number on any row. Players should see how many fighters each class, and the row for all classes, allows.

In CounterCombatWindowModule, each class restriction becomes a FighterQuantityCounter row. The existsAvailableCharacters flag decides whether the quantity texts are painted at all. Today that flag is set only in the final else branch, the one reached when quantity is not above 0. The branch for quantity above 0 never sets it. So when every row allows at least one fighter, the flag stays false and every quantity text is hidden. The comment above the check, "When every row has a quantity above 0, all quantity texts are hidden", describes this broken behavior. The flag is simply in the wrong branch. I move it into the quantity-above-0 branch and correct the comment to say texts are hidden only when no row has a quantity above 0. When every count is 0, hiding them is still the wanted result. I leave the first if branch alone.

For the test, I extend the battle test that opens the first tutorial mission, Campaign_Mission_0_0. It collects the counters under countersPlaceHolder and asserts there is more than one, meaning the class rows plus the all row. It then asserts that every counter's quantityText is active. This fails under the current inversion.